The battle scene tests cover the loading and start screens, HUD refills, the pause panel, tutorial hints and the end screen's stars, mission line, clock and reward video. Nothing checks the death panel's paid revive. A player who is shot down can pay diamonds to keep flying. If that path breaks, they lose diamonds or the run, and no test would catch it. A test should cover it.

Today the test class reaches the end screen but never taps the revive button on the death panel. What I need to check is the whole flow. A player flies in with a known diamond count, is shot down, and sees UI_End's warplaneDiedParentObj. They then tap buyBtn. I'll seed DocFileData.diamondCount to 15 through the Flown setup hook. The first revive costs 10 diamonds, so 5 must remain. Using 15 rather than exactly 10 also shows that only the price is taken, not the whole balance. After a short wait the plane should be back at full health, so nowHealth equals allHealth on WarplaneMine. The game must not be marked ended. The death panel should be hidden, and the play HUD and the plane parent should be active again.

I'll follow the existing tests: drive the UI with Play's tap and wait, then assert state. I'll finish by asserting Engine.exceptions is empty, so a revive that throws partway still fails. ShotDown is the helper that triggers death. The header comment that lists the scene's jobs should gain the paid revive. Later revives may cost more, but I'll pin only the first.